Opening a partner's card for a partner with no documents shows an empty grid. If the user presses Tab, an arrow key, Home, End or a page key there, Mono's DataGrid tries to move onto a row that does not exist and throws. The whole program then crashes. Those keys should simply do nothing in a grid that has no rows and cannot add one. Grids that do have rows should behave exactly as they do now. The card should stay open until the user closes it.

Today nothing stands between the keyboard and the grid. When a DataGrid with an empty data source gets a navigation key, Mono's code moves the current cell onto a row that is not there. The exception escapes the message loop and ends the program. The empty card of a partner with no documents is the common case, and other empty read-only grids probably hit the same thing. Handling this in each form's key events would mean touching every grid. Subclassing the grid would mean changing every designer file. A message filter installed once, before Application.Run, catches WM_KEYDOWN (0x100) for any DataGrid in one place. So I am making Selekcija implement IMessageFilter, and the startup code has to register it.

The filter checks only key-down messages whose target handle resolves to a DataGrid. It acts only on Tab or a key in the range PageUp through Down, which covers PageUp, PageDown, End, Home and the arrows. A grid with no DataSource gets the key dropped. Otherwise I look up the CurrencyManager for DataSource and DataMember, and I drop the key only when Count is zero and the grid cannot offer a new-row line. That is the case when it is ReadOnly, when the list is not an IBindingList, or when AllowNew is false. An editable empty grid still shows its append row, so it keeps its keys.

The test should recreate the real path. That means a FormKarticaPartnera opened modally on a partner row that has no documents, with the filter added. The keys have to be posted to the grid's handle through XplatUI.PostMessage so that they go through the queue and the filter. A timer then closes the form. The test should assert that the second tick ran, which shows the dialog survived the keys. It also has to remove the filter afterwards so it does not affect other tests.